In the command dispatcher, the numeric arguments for "wait" and "drag" are each parsed inline with the same long invariant-culture float parse, repeated three times. This is noisy and easy to get wrong when adding commands. The wanted outcome is a single shared way to parse numbers, with identical behavior.

The switch over w[0] parses "wait"'s duration and "drag"'s two coordinates with float.Parse and System.Globalization.CultureInfo.InvariantCulture, spelled out in full each time. The culture argument matters because the scripts write numbers with a dot, and a machine locale that uses a comma would misread them. Repeating it is risky: a future command could forget the culture and break only on some machines. I'll add a small private static helper next to the dispatcher, taking a string and returning a float. Each call site then reads as a plain argument list.

I'm keeping float.Parse rather than switching to TryParse. Bad input still throws, which fits how the switch already reports errors with exceptions, e.g. the unknown-command ArgumentException. Missing arguments still raise an index error as they do today. A test should pin down that "wait 0.5" and "drag x 1.5 2" parse the same under a comma-decimal current culture.